VRC_EventDispatcherRFC and its nested ObjectNPrivateSealedVRUnique are not wired to their native class yet. The nested type's wrappers say they forward to native methods bound under the same suffix, but nothing holds those method handles or the handler field handle. The outer type also has no way to be built around an existing native object. As a result, event-handler checks routed through these wrappers cannot reach the runtime. I want both types bound to the native class the way the other wrapper types in the project are, so that these calls work and instances can be wrapped.

Right now VRC_EventDispatcherRFC is a partial class deriving from VRC_EventDispatcher. It has no static initialisation of its own, so nothing records its native class pointer in Il2CppClassPointerStore and nothing runs the runtime class initialiser. Its nested sealed class, ObjectNPrivateSealedVRUnique, documents its members as forwarding to the native method bound under the same suffix. Each call passes a one-slot argument array that holds the handler's native pointer, and a null handler is passed in a defined way. But the nested class declares no storage for those bound method handles, and none for the handle of its public VRC_EventHandler field. The forwarding code has nothing to forward to.

The fix follows the pattern used on the other wrapper types in this set, such as Notify, VRCUiPageAvatarPicker and the nested type under VRC.Core. First, I give the outer class a static constructor. It looks up the class by assembly "Assembly-CSharp.dll", an empty namespace and the name "VRC_EventDispatcherRFC", stores the result, and calls il2cpp_runtime_class_init on it. Next, I add a constructor that takes a System.IntPtr and passes it to the base constructor, so a native instance can be wrapped. Last, inside the nested class, I declare private static readonly IntPtr slots. One is for field_Public_VRC_EventHandler_0. The others are for Method_Public_Void_0 and the boolean handler methods with suffixes PDM_0 through PDM_21. I keep one slot per suffix, named the same way, because the forwarding comment promises a one-to-one match. A shared lookup table keyed by string would break that and would be harder to check against the native names. The names are unclear, but I keep them exactly as they are, since binding happens by name.

Because the slots are readonly, they can only be filled in a field initializer or in the nested class's static constructor. That constructor has to resolve each one against the native class, and I still need to look at whether it exists and whether it covers every suffix. If any slot is left unassigned, it stays at zero, and the call fails only when it is invoked, not at load time. The declaration order, PDM_13 through PDM_21 first, then Method_Public_Void_0, then PDM_0 through PDM_12, does not matter for correctness. Each boolean handler lookup is by name and by the parameter type list, which is one VRC_EventHandler.

Ordering needs care. The static constructors of the outer and nested classes are independent in C#. If the nested class resolves its members through the outer class's stored pointer, something has to make sure the outer static constructor has run first. I need to check how the nested class gets its class pointer. One of the other files notes that the runtime type is built from the stored pointer, and that pointer is only set once the static constructor has run. That is the same hazard.

This file probably also needs the UnhollowerBaseLib import for IL2CPP and Il2CppClassPointerStore, as the sibling files now add it. I'll check the existing using list. The base VRC_EventDispatcher must also expose a pointer constructor that the new one can chain to.

A test should check several things. Touching VRC_EventDispatcherRFC leaves a nonzero native class pointer in the store. Every method slot in the nested class resolves to a nonzero handle. Invoking one wrapper with a real handler passes exactly one argument, which is that handler's pointer. Invoking it with null takes the null path without reaching a dangling handle. Wrapping an existing native pointer through the new constructor should give an object whose pointer equals the one passed in.